Cloning a custom field value leaves the copy wired to the original's PropertyChanged listeners, so editing the clone reports changes to the project's change tracker. SetValue also throws on null for non-nullable value types, despite documenting that it yields default.

SetValue accepts null for any T, but then does (T)value. For a non-nullable value type, unboxing null throws rather than yielding default(T) as the doc comment claims. So I check for null first and assign default, and only cast otherwise. The doc wording changes from "the cast yields" to "it yields". The null-or-T guard stays as it is.

Clone is a shallow copy that already assigns a fresh Guid. Because the PropertyChanged delegate is probably copied along with the other fields, every subscriber to the original, including the EntityChangeTracker, also hears the clone. Giving the clone a new Guid does nothing about that. I clear the clone's PropertyChanged subscriptions right after setting the Guid. I still need to confirm the helper that does this exists on the base class. UnitOfMeasure and Currency stay shared, and the summary should say the handlers are not. A test should start tracking, clone the field, set the clone's Value, and assert HasChanges is still false.